HTTP calls in the Unity auth client throw instead of returning a result when the server replies with an error, an empty body or a body that is not JSON. Callers then lose the status code and error text. Such responses should still come back as a normal API result, so callers can check success and react.

Right now both the type-driven request path and the generic Post pass request.downloadHandler.text straight to System.Text.Json.JsonSerializer. If the request failed, or the body is empty or an HTML error page, the deserializer throws JsonException. The ApiResult carrying StatusCode, ErrorMessage and Body is never built, so the error log is the only sign of what went wrong. In the reflective path I'll only deserialize when request.result is Success and the text is non-empty, and leave the result null otherwise. The ApiResult<> instance is still created through Activator with the status code and error filled in.

For Post<T> I'll wrap the deserialize in a try/catch on JsonException. I'll log the URL with the parse message and fall back to Activator.CreateInstance<T>(), so callers get a non-null object along with Success and Body. Initialising result to null and calling CreateInstance<T> both depend on how T is constrained on that method, so I still need to check that. A test should cover a failed request with an empty body and a Post that returns non-JSON text. Both should return an ApiResult with the right StatusCode and Success false, not throw.